A library slider that is hidden, or has input disabled, still reacts to a mouse-down and starts a drag. Either state alone should block input, so that an invisible or locked slider cannot be moved; it should respond only when neither is set.

In the event handler, after clearing bwc on MouseUp, the code handles the pointer (getting the event point, resolving MousePoint relative to the element) when bxm.IsEnabled is false or bxm.IsFocused is false. So input is skipped only when both flags are true, and the comment above it says so on purpose. The names are unclear: the comment calls them ue and agy, and the tests treat IsEnabled as "hidden" and IsFocused as "input disabled". Read that way, true means "block", so the condition must combine the two negations with and, not or. Changing the connective, and the comment, fixes the gating without touching the rest of the handler.

A test should build a SliderElement on a registered page, set the two flags, post a MouseDown inside the slider and check bwc afterwards. The three cases to cover are: neither flag set, where bwc should end up true; only the hidden flag set, where it should stay false; and only the input-disabled flag set, where it should also stay false.